Loading a code-point list file currently fails, because the loader depends on block-catalog and parser entry points that are only placeholders and are now being removed. The loader should build its membership list over the CJK ideograph blocks, record only characters that fall in a Unihan block, and keep working as the catalog settles on one name per operation.

Today CodePointListLoader builds its FilterOption<bool> over BlockCatalog.GetBlocks(). It splits each non-comment line with CodePointParser.GetCodePoints and checks membership with BlockCatalog.GetUnihanBlock. In the catalog these duplicates were stubs that throw NotImplementedException. The catalog is being reduced to single implemented members: GetRanges returns the real block table, and GetBlock(int) maps a code point through GetBlockIndex plus one. So a point outside every block gives index -1, and probably NoneCjk as value 0. The old aliases GetBlocks, GetUnihanBlock and GetBlockOf go away, so the loader has to move to GetRanges and GetBlock(int). The browser form makes the same switch from GetBlockOf. I also move the line splitting to CodePointParser.ToUTF32Array. I still need to check that it yields whole code points, surrogate pairs included, the same way GetCodePoints was meant to.

I keep the loader's logic as it is. Comment lines starting with '#' and empty lines are skipped. Duplicate characters just set the same entry again. The list name still falls back to the source file's name. A test should pin down a few cases: a supplementary-plane character such as one in Extension B is recorded, a character like 0x4E2D in the Unified block is recorded, and non-CJK characters such as Latin letters are left out.